On the tank-select screen, when one of the stat bars on the stats panel is not assigned (for example, the speed bar is missing), centring a different tank should not break the panel. The bars that are assigned should still move to the new tank's values, and no errors should be logged.

UITankStats holds several bar references, such as speed and hp. When a tank item is centred, the panel animates each bar toward that tank's current stats. If a scene or prefab leaves one bar unassigned, dereferencing it probably throws. That aborts the update, so the later bars stay stuck and an error is logged. I want the update to treat each bar on its own: skip any that is null and still drive the rest. A guard per bar is a better fit than one guard around the whole update, because that would let a single missing bar freeze all the others.

The test enters tank select and nulls out stats.speed. It then centres HeavyTankItem and waits a second. It checks that stats.hp.value equals the heavy tank's health × 0.1, to three places, and that Host.ErrorCount is 0. The 0.1 scale should match how the panel maps health onto its bar, which I still need to confirm in UITankStats.